When a family has no contact details, the service can return nothing, and loading the family's details fails. The parallel loads then go through the exception handler and none of the lists gets filled. A family with no contact details should load normally instead of being reported as an error.

Inside one of the parallel actions, the code calls CommManager<IPatient>.Invoke to run GetFamilyContactDetails(familyId). It then groups the result straight away, dropping details that have no category. If the service returns null, the grouping throws. That exception reaches the catch, which passes it to ExceptionManager.HandleClientException, and none of the lists is assigned. So one family with no contact details stops the other loads from showing as well. The comment in the catch even names the null contact detail list as a case that ends up there.

I put an early return in that action right after the call, when the result is null. This treats a null result as "nothing to show" rather than as a failure. It also means the action assigns nothing for contact details. I could wrap the whole block or replace null with an empty sequence. The early return is the smallest change and keeps the grouping logic as it is. I also reword the catch comment so it no longer mentions the null case.

What still needs a look is whatever displays the contact details. It should cope with a list that stays unassigned or holds its previous value. A test should load a family whose contact details come back null and check three things: no exception reaches the handler, the other lists still load, and the contact detail list stays empty.